The "helm assist off" value is written as a bare 1.0 in several places: the recorder's default, the recorder's check for omitting the header field, and the replay player's default. These must agree, or replays will disagree about whether assist was on. Use one shared definition of "off" everywhere instead.

Right now ReplayRecorder's constructor defaults helmAssist to 1.0. It writes "helm_assist" into the header only when the value differs from 1.0. ReplayPlayer.HelmAssist also defaults to 1.0 when the header lacks the field. The round trip depends on the recorder and the player agreeing on that literal. If "off" is ever redefined in one place and not the others, the recorder will omit the field for a value the player reads back differently, and the mismatch will be silent. The command that sets helm assist is the natural owner of what "off" means. So I'll refer to SetHelmAssistCommand.Off in all three spots instead of adding a separate replay-local constant. I still need to check that Off exists on that command and equals 1.0, and that other literal 1.0 uses of helm assist get the same treatment.

Behaviour shouldn't change. A test should record once with the default and once with a non-off factor. It should confirm the header omits "helm_assist" in the first case and includes it in the second. It should also check that ReplayPlayer.HelmAssist comes back equal to the recorded value both times.